A freshly created theatre of war is checked under several different state names in different places: WasCreated, NotStarted and create. The code that treats a brand-new theatre specially can therefore disagree about when that phase applies, or may not build at all. Every such check should test the one state that marks a newly created theatre.

In TheatreArmy there are two branches for a theatre that has just been created. The first, in the unit-count calculation, reads the count straight from PlayerInfo.GetUnitAmountInBlock. The second, CheckIfShoudUseTransport, gives transport use only to the LeftSidePlayer. Both compare TheatreState against WasCreated. WarManager checks for the same moment with create, to decide when to show the create-theatre window. PlayerCustomSettings uses NotStarted to find theatres that have moved past setup. These names all seem to mean the same phase. Because they are scattered, code keyed to one name can miss a state that is set under another.

I'll make every one of these checks use the single JustCreated state. I could keep the old names as aliases instead, but that would keep the confusion alive. TheatreArmy is ISerializable, so how saved theatre states map onto the enum still needs a look. BlockIntergrator's State checks are being corrected alongside this.

Tests should cover a freshly created theatre. There, the left-side owner uses transport and the other side does not, and the unit count comes from the block amount.